In the UseDataBase helper, the methods that build a SqlCommand name the local variable `cs`. That reads like a connection string, not a command, and it slows anyone reading or reviewing the data-access code. Rename the local in each of these methods so the name clearly says it holds a command. Behaviour must stay exactly the same.

Three methods open the connection, create a SqlCommand on `myConnection` and keep it in a local called `cs`. The first adds each entry of `parameters` and hands the command to a SqlDataAdapter that fills a DataSet. The second runs ExecuteNonQuery with no parameters and turns any failure into -1. The third adds the parameters and then runs ExecuteNonQuery. `cs` is a poor name here, since in ADO.NET code that abbreviation usually means a connection string. I'm renaming it to `cmd`, the usual short name for a command, so it matches the `da` and `ds` locals next to it. A longer name would be out of step with that style.

This is purely a local rename, so scope is the only thing to watch. Each method declares its own variable, and the loop counters `i` and `j` already exist and don't clash with `cmd`. The existing comments don't mention the variable name, so they stay unchanged. That includes the notes about SqlParameter objects being bound to one command and about -1 meaning an error. No other file can refer to a method-local, so nothing else has to change. A test only needs to confirm the behaviour is identical: queries still return filled DataSets, and the non-query paths still return the affected row count, or -1 on failure.